The add-lap and subtract-lap buttons in the floating window crash the app when the lap box holds something that isn't a whole number, such as empty text, letters or a stray symbol. Such input should be ignored quietly, so one mistyped character cannot bring down the session.

Right now BTN_Add_Lap_Click and BTN_Sub_Lap_Click both pass LapToEdit.Text straight to Convert.ToInt32. That throws FormatException on non-numeric text and OverflowException on values outside the int range. Nothing catches it in the handler, so a stray keystroke in the box probably takes the whole window down. The add handler sets SelectedDriver.LapToSum and resets the box to AppStrings.Zero. The subtract handler then checks the count against Total_Laps, which rejects anything at or above it, and either clears the request to 0 with a red background or restores the white background.

I'm switching both handlers to int.TryParse and returning early when it fails. I prefer that to wrapping Convert in try/catch because failure here is an ordinary user slip, not an exceptional case. On bad input nothing happens at all: the box text, the background colour and LapToSum all stay as they were. I considered reusing the red-box rejection for bad input too. I decided against it, because that path also overwrites the pending request, which is more than a typo should do. Null text counts as an ordinary failure under TryParse. A test should pin down four cases: letters, an empty box, and an overflowing number each leave state untouched without throwing, and a valid number behaves exactly as before.